The grenade ability activator carries needless ceremony. It copies the spawned actor's transform into a temporary just to fetch a component. Its barrel-end lookup also stacks a null check and a nested name comparison. The code should read plainly and match the simpler style of the other activators and helpers, with no change in behaviour.

The grenade activator does two things now. When it spawns, it stores `this.spawnedActor.transform` in a local `transform` and then calls `GetComponent<Bullet>()` on that local to tag the bullet with the player and team ids. In `FindComponents` it walks every child `Transform`, including inactive ones, copies `transform.name` into a local, checks that local against null, and only then compares it with "BarrelEnd". `GetComponent` works on the actor directly, so the temporary transform adds nothing. Comparing a string with `==` against a literal already gives false for null, so the separate null check is redundant as well. I'm collapsing both into direct expressions rather than extracting a helper. Other files that search children by name already use a plain `target.name == "..."` comparison inside the loop.

The behaviour must stay exactly the same. The search still includes inactive children, and when several children share the name the last one found still wins, as the comment says. The bullet is still set with the same ids and zero values, and regen still starts afterwards. A test should spawn the grenade from a hierarchy with two "BarrelEnd" children and check that the later one is used. It should also check that the spawned bullet carries the owner's ids.